The transport and assembly-loader code wraps every inline handler in an explicit delegate cast. Completion callbacks passed to the native context's Invoke are cast to Action, and the AssemblyResolve handler is cast to ResolveEventHandler. These casts are noise: they make already dense one-line callbacks harder to read and suggest a conversion is happening when none is needed. This is part of a wider readability pass over the project. I want the casts gone so the callbacks read plainly, with no change to when or how completions, close notifications or assembly resolution happen.

Today, NativeTransport raises three notifications through a captured NativeContext: write completion, read completion and stream closed. Each passes an anonymous method wrapped in (Action)(...) to Invoke. Each body takes the relevant gate lock and skips the event once closed is set. NativeAssembly similarly assigns (ResolveEventHandler)((sender, e) => ...) to AppDomain.CurrentDomain.AssemblyResolve. None of these casts changes behaviour. They only give the compiler a delegate type it can already infer from the target.

For the AssemblyResolve handler, the event's type is ResolveEventHandler, so a bare lambda converts directly. The lambda's returns of null and Assembly.Load fit its Assembly return type. For the Invoke calls, dropping the cast only compiles if NativeContext.Invoke takes a concrete delegate type such as Action rather than Delegate. I need to check that signature, and check for any overloads that would make a parameterless anonymous method ambiguous. This is different from the form code elsewhere that calls Control.Invoke((Action)delegate{...}). That Invoke takes Delegate, so its cast has to stay, and I should not "clean" it by analogy. I'm keeping the anonymous-method syntax rather than rewriting to lambdas, so the change stays minimal and matches the surrounding style.

Nothing else in the file needs to change. The lock-and-closed checks, the try/catch that records Failure when raising the closed notification, and setting loaded before adding the handler all stay as they are. A test should confirm behaviour is unchanged. Read and write completions should be delivered while the transport is open and suppressed after Close. The closed notification should fire once before close, with a throwing handler still letting Close run. Repeated NativeAssembly loads should still register only one resolver, which returns null for unrelated assembly names.